The CRM web service address is fixed in the code, so pointing the application at a different endpoint, such as a test server, means rebuilding it. Make the address configurable through the application's config file, and keep today's address whenever no setting is given.

Today WebServiceAddress is a public static Uri built from one literal at type initialisation. Because the literal is compiled in, every deployment talks to the same service. The simplest fix is to read an appSettings entry named Crm.WebServiceAddress through ConfigurationManager and fall back to the current literal with a null-coalesce. A missing key then behaves exactly as now. I keep the field public and static so callers are not touched. The project probably also needs a reference to System.Configuration, and that still needs a look.

There are edge cases. The value should end with a slash, because relative paths are probably resolved against this base, and without it the last path segment would be dropped. An empty or malformed value makes the Uri constructor throw inside the static initialiser. That surfaces as a type initialisation failure, so I should note the trailing-slash rule in the doc comment. A test should pin down three things: the fallback when the key is absent, the configured value being picked up when present, and the trailing slash being kept.